When the guild join confirm is opened with only a guild's id, as a user's profile opens it, its yes button works before the guild's information has come back from the server. A yes tapped that early should be ignored. The confirm should stay open and, once the answer arrives, show the guild's row.

When the popup opens, it hides the target user's profile. If it was given guild data, as it is from the guild list, it shows that data directly. If it has only an id, it calls RequestGuildInfo and waits for the success callback. Only after that branch does it set m_isLock to false. RequestGuildInfo probably sets the lock while GUILD_INFO is in flight, so this reset undoes it straight away. BtnDecide then acts on a confirm whose guild is not loaded yet. The fix is to clear m_isLock at the start, before the branch. The request path can then set the lock, and the success callback can release it. Adding a special null check for the guild data in BtnDecide would only duplicate what the lock already exists to do. I still need to check that the callback really unlocks, and that a failed request does not leave the popup locked forever.

The test should open the popup with GuildId 7 and ReqType JOIN_REQ, then call BtnDecide at once. It should run the local server until a ListPartGuild appears under the confirm. It should then check that GetOtherGuild has id 7 and that the PopupGuildRequest window is still open.